FuelTransState treats FuelTrans.Normal as its starting value. It never writes Normal, never lets Normal override another value on merge, and leaves Normal out of the hash. The enum's zero-numbered member is probably NoTranslation, not Normal, so this message disagrees with protobuf's rule that the zero value is the implicit default. Other peers would read a missing field as NoTranslation, while this code reads it as Normal. An explicit Normal would vanish on the wire. The message's default should be the enum's zero member, so the encoding matches every other implementation.

Today FuelTransState initialises value_ to FuelTrans.Normal. The same constant is the "absent" test everywhere else. InternalWriteTo and CalculateSize skip the field when Value equals Normal. GetHashCode leaves Normal out so a fresh message hashes to the seed 1. MergeFrom ignores a source whose Value is Normal. Inside this one class that is self-consistent, and a C# round trip of a Normal message comes back as Normal. That only holds because the parser starts from the same initialiser.

The problem is the wire contract. In proto3 an enum field that is not on the wire means the member numbered zero. I believe that member of FuelTrans is NoTranslation, and I should confirm it against the enum definition. If so, a message set to Normal writes nothing, and any other reader decodes it as NoTranslation. A message set to NoTranslation writes tag 8 followed by a varint zero, which is wasted bytes at best. Setting Normal in another process and then merging into this one also behaves wrongly. The default has to be whatever sits at number zero. The same mismatch shows up in sibling messages, where VelocityGas.Zero has to become Unspecified and WorkingMode.AnalysisMode has to become DebugMode. So this is one pattern to fix across the generated messages, not a one-off.

I could instead renumber the enum so Normal becomes zero. That changes the meaning of values already exchanged with peers, and it is a schema change rather than a fix to these classes. The cheaper and correct move is to keep the enum as declared and point the default at its zero member. That means the field initialiser, the write guard, the size guard, the hash guard and the merge guard all name NoTranslation. These five sites must move together, because CalculateSize has to agree byte for byte with InternalWriteTo. Changing one guard without the other would break that. The header comment and the property's doc comment describe the default by name, so they change too.

There are edge cases to think through. After the fix, a message holding Normal is written as tag 8 plus its enum number. A message at NoTranslation writes nothing, so parsing empty input yields NoTranslation. Merging from a NoTranslation source still cannot reset a set field, which is the usual proto3 limitation and now applies to the right member. Values that are not defined in the enum still go through the (int) cast and are written like any other non-default number. A negative number still costs ten bytes as a varint, and that behaviour stays the same.

Beyond this class, the other generated messages that compare against a non-zero enum member need the same treatment, and I should sweep the rest for the pattern. Any calling code that relied on a fresh FuelTransState reading as Normal now sees NoTranslation. Those callers probably need a look, since they may have to set Normal explicitly.

For tests, the reflection-driven round-trip theory is the right net. For every message type it fills each non-map field with a non-default sample, picking the first enum member whose number is non-zero, and it checks that CalculateSize matches the serialized length and that parsing gives back an equal message. I also want a fresh instance to have Value equal to the zero-numbered member, to serialize to zero bytes and to hash to the seed. An explicit Normal should survive serialization and parsing.